The master's link handling to each adapter is unreliable. When a link drops, the master tries once to reconnect. If that attempt fails, it gives up. Calling Start a second time for the same API ID can leave an extra link open, because the old connection's worker also reconnects. After End, workers still reconnect to adapters the master was told to stop using. The master should keep exactly one link per API ID. A second Start should replace the link. It should keep retrying a dropped link until it is back, and it should stop entirely after End.

Today `Start` closes any existing `TcpClient` for the API ID, builds a new `ClientInfo` (probably the connect happens there), stores it in `m_Clients` and queues `RunAsClient`. When `RunAsClient` sees its link end, it nulls `targetAPI.m_Client`, sleeps 100 ms and calls `Start` once more. It never checks whether that `ClientInfo` is still the one registered. So when a second `Start` closes the first client, the first worker wakes and calls `Start` too, which leaves two links to the same adapter. `End` sends `pbUnregister` and closes each client but leaves the dictionary full, so every worker reconnects afterwards. And because `Start` swallows exceptions, one failed reconnect ends the retrying for good. Nothing guards `m_Clients` across these threads either.

My plan is to make `m_Clients` the single source of truth and serialize access to it with a lock. `Start`, `End` and the reconnect check all run under it. `End` clears the dictionary after unregistering and closing. A dropped worker then loops: sleep, take the lock, and look up its API ID. If the entry is missing or is a different `ClientInfo`, it returns, because the link was replaced, already reconnected, or ended. Otherwise it calls `Start` and tries again. Since `Start` stores a fresh `ClientInfo` on success, the next pass sees a different object and exits. On failure the old entry stays and the loop retries. Calling `Start` while holding the lock is fine because C# `lock` is reentrant. I prefer this identity check over a separate "stopped" flag because it covers all three cases: replacement, end and successful reconnect.

Some edge cases need care. `End` calls `SendMessage` while holding the lock, so I still need to check that `SendMessage` does not block on something a worker holds. A connect attempt inside `Start` now blocks other callers for as long as it takes, which I accept for correctness. The old `ClientInfo` that a second `Start` replaces must not spawn anything once its socket closes.

For the tests, a second `Start` should produce exactly one new accepted connection, with nothing pending afterwards. After the adapter's listener goes away and comes back, the master should reconnect. `End` should deliver `pbUnregister` on the live link. Alongside this, the adapter side should close its master session on `End`, the block reader should treat a clean close as end of stream, and message reading should rethrow errors so a closed link surfaces as an exception.